In the settings window, two things go wrong. Every time the UI language changes and the texts are refreshed, a new font is created and the old one is never released, so GDI handles pile up. Also, after clicking to remove this program's file associations, the extension checkboxes stay ticked even though the associations are gone.

RefreshTexts sets Font to a new Font built from Loc.UiFontFamily() each time it runs. The Font it replaces is never disposed, so each language switch leaks one GDI font object. The fix is to keep a reference to the current Font, assign the new one, and then dispose the old one. It has to happen in that order so the form never points at a disposed font during the swap. I should still check that nothing else holds onto that earlier Font instance. Child controls that inherit the form's font should pick up the new one through ambient inheritance. AboutDialog probably gets a similar ownership fix through OwnFont.

In the remove-associations handler, FileAssociationService.Unregister returns ok, but the _extensions checklist is not touched, so it goes on showing extensions as associated. When ok is true, I clear every checked item by looping over _extensions.Items.Count with SetItemChecked(i, false). When ok is false I leave the list alone, because a partial failure means the real state is unclear. A test should remove the associations successfully and then assert that no items remain checked.